On the PIN key page, a PIN the user types for a code is not saved. When the page is saved, the PIN is always taken from the hidden clear-PIN cell, so whatever the user enters in the visible PIN cell is thrown away. This is true both for a new PIN and for one typed over the "****" mask that an existing PIN shows after a solution is reopened. Typed PINs should be saved and read back. A PIN left untouched under its mask must keep its current value.

Right now the save loop in the PIN form goes over every code up to general.MAX_NUM_CODICI and sets _ram.Codici[pi].pin from Cells[2] of ugpin. That is the hidden _codInv cell, which holds the clear PIN. The comment explains the choice: column 3 can show "****", and reading it could write the mask over the real PIN. But column 3 is the cell the user edits, so ignoring it means no typed PIN is ever stored.

I'll read column 3 first. If it still holds exactly "****", the user hasn't touched it, so I take the clear value from column 2. Otherwise column 3 is the new PIN. I don't want to copy the typed value into column 2 during editing, because that depends on grid edit events and this check at save time is simpler. Edge case: a user who actually types "****" as a PIN will have it treated as unchanged. I'll accept that. The comment's assumption that the grid has MAX_NUM_CODICI rows in their original order still applies.

Tests: the existing round-trip test writes to Cells[2], which is the hidden column, so it has to move to Cells[3]. I also want a new test. It sets PINs on codes 3 and 4, saves, and reopens. It asserts that code 3's cell shows "****", types "654321" over it, and saves again. Then it checks that code 3 reads back "654321" while code 4, still masked, keeps "222222", with no messages or errors.